Loading a project context reads ListLA.bin, Settings.bin and PatternSettings.bin from the context folder and turns whatever objects they hold into live objects, whatever their types. A file that holds some other type should be refused with a SerializationException before any object of that type is built. Project files should only ever yield the kinds of data the program itself writes into them.

Right now each loader opens the file, builds a plain BinaryFormatter, calls Deserialize, and only then casts the result to List<LogicAnalyzer>, Settings or List<PatternSettings>. A file holding a SortedSet<string> is therefore fully built, and only the cast fails afterwards, probably with an InvalidCastException. Catching that exception would come too late, because the foreign object already exists. Type checks have to happen while the formatter resolves each type name. So I'll put a SerializationBinder on every formatter in the load path, including the second formatter used for PatternSettings.bin. The binder allows the program's own assembly, primitives, enums, string, Color (which the settings probably carry), arrays of these, and List<T> whose argument is itself allowed. Any other generic, such as SortedSet, is refused. A name that does not resolve to a type counts as refused too.

The test saves a real context for each of the three files in turn. It adds an LA and switches Functionality to Pattern_Editing with InitPatternSettings, so PatternSettings.bin is written and read back. It then overwrites one file with a serialized SortedSet<string>, loads the context into a fresh Project, and expects a SerializationException. This shows that each loader refuses the type during deserialization, not at the cast.